In the weekly card sale view's Exclusive mode, the local that holds the value from GetFailPackageTimer is called `second`. The value is actually used as a tick count from DateTime.MinValue. The misleading name invites unit bugs, so please rename it to match what it holds, with no change in behavior.

In the Exclusive branch, UIWeeklyCardSaleView reads UserStatusManager.Instance.GetFailPackageTimer() into a long named `second`. If it is negative, the label reads "0H Left". Otherwise the value goes to DateTime.MinValue.AddTicks and 24 hours are added. The existing comment already says the stored value is taken as ticks. The name `second` is at odds with that, and the next person could easily pass it to AddSeconds or read it as a duration. I'm renaming the local to `tick` in its three uses: the declaration, the negative check, and the AddTicks call. Nothing else changes.

I'm not renaming GetFailPackageTimer or reworking the countdown here. That would touch other code, and whether other callers treat the timer the same way still needs a look. Logic and output stay the same, so the existing behavior is what a test should cover: a negative timer gives "0H Left", and the rounding-up countdown still works.